The shared heading helper on gameEngine is spelled GetAngel, and every caller repeats the misspelling. That makes it hard to find, easy to mistype and confusing next to the Mathf calls around it. It should be named correctly everywhere it is defined and used, with no change in behaviour.

In UnitEnemy, setDirectionPosition takes the vector from centerFloat to TargetCoordinateFloat. When that vector is not tiny (sqrMagnitude above 0.0001f), it passes it to gEngine.GetAngel and then turns the result into a rotation with Rad2Deg plus 180. The only problem is the name. The helper computes an angle, but it is spelled "Angel". I want to rename the method on gameEngine, not add a correctly spelled wrapper next to the old one. A wrapper would leave two names for one thing, and the misspelling would keep spreading.

Renaming the definition breaks every caller at compile time, so all of them have to change at once. That covers this file, Tower, DrawCursorPath, Weapon (both the instance call and the unqualified one) and the path-marker loop inside gameEngine itself. Any comment that mentions the old name needs the fix too, such as the one in Weapon. The compiler will catch any caller I miss. The arithmetic and the near-zero guard do not change, so the rotations should come out the same.